The symbol preview cuts off the right and bottom edges of the layers. The layers are drawn into an area larger than the preview bitmap. For a largest layer size of 10, the bitmap is 14×14 but drawing targets 15×15. The full symbol should appear in the preview, unclipped.

The preview method finds the largest layer size and creates a RenderTargetBitmap of (int)(maxSize + 4) on each side. It then builds the drawing rectangle from RenderSize, which is this.Size * 1.5. These two sizes come from different formulas, so they disagree. With size 10 the bitmap is 14 pixels wide and the rectangle is 15, and whatever lands in the last row and column is lost. I will size the rectangle from drawTarget.PixelWidth and PixelHeight. That way it always matches the surface being rendered, including when maxSize is fractional and the truncation to int matters. The alternative is to make the bitmap match RenderSize, but that would change the preview's output dimensions, which callers may rely on.

I will update the comment above the bitmap creation, and reword the RenderSize summary so it no longer claims the preview uses it. Whether RenderSize is still used anywhere else needs a look; if it isn't, it can probably go. A test should render a symbol whose largest layer is 10 and check two things: the bitmap is 14×14, and content reaches the right and bottom edges without clipping.